When the box stays connected but its voltage readings can't be read (for example, garbled replies), the app keeps retrying forever. It never tells the user the connection is lost, so the screen sits there as if it were still connected.

Separately, after switching programs, polling can end up running twice over, which doubles the requests sent to the box.

Wanted: a box whose readings keep failing is reported as lost and disconnected, and polling stays a single loop however often it is restarted.

Right now `StartPollingTimer` sets `keepAskingForStatus` and calls `AskForStatus` every time. Each `AskForStatus` starts a thread that makes one request. A success waits for `VoltagePercentShowed` or `BoostShowed` to ask again, and a failure calls `AskForStatus` straight away. If polling is restarted while a request is still in flight (a program change, say), that request's chain carries on and a second chain starts beside it. On the failure path nothing counts anything, so a box that answers with unreadable data is retried forever.

I can't cancel a thread that is already running. So rather than trying to stop the old loop, I'll record whether a loop is alive. At the top of `AskForStatus`, under the lock, I set `askingForStatus` to the current `keepAskingForStatus`. That makes it drop to false exactly when a loop ends on the cleared flag. `StartPollingTimer` then sets the flag and only calls `AskForStatus` when no loop is alive. A stop followed quickly by a start while a request is in flight just lets that request's chain continue.

For failures, I reset `getStatusFailedCounter` on every good reading. Once more than `MaxAskStatusFailures` fail in a row, I call `HandleConnectorConnectionLost` and disconnect the connector. The retry call that follows should then return at once, because polling has stopped; I still need to confirm that `HandleConnectorConnectionLost` really clears the flag.

The connector side needs matching work. The reader should treat a zero-byte `Read` as an error and reset its error count on each reply. `SendAndReceive` should reset `receiveQueue` before writing, so a late reply isn't taken as the next answer. Null sockets need guarding when the user leaves mid-connect.

Tests should pin down three things. A garbled box must produce the `connection_lost` toast and end up disconnected. After a program change, exactly one voltage request should go out per free moment of the screen.